In one-row inventory mode, the right arrow stops working and disappears after page 5, the same as in two-row mode. Items that would fall on later pages can't be reached. One-row inventories should page all the way through so every owned item can be seen and used.

Right now the touch handler for ArrowRightR increments ItemListing only while it is below 5. OnGUI draws the right arrow only when ItemListing is not 5. The cap is the same whether OneLineInvent is set or not. The existing comment says as much: one-line pages 6 to 9 are never reached. With one row there are fewer cells per page, so the items that would land on those later pages stay hidden.

I'll make the last page depend on OneLineInvent: 9 for one row, 5 for two rows. The increment guard and the OnGUI arrow check both have to use the same value, or the arrow shows with nothing behind it or hides too early. I'm keeping the inline ternary in both places rather than doing anything larger. The left arrow and the two-row behaviour don't change. A test should fill the items, turn on one-row mode, tap right past page 5, and check that a late item's picture is drawn.